The Recipes16Stock recipe files do not build. Several recipe definitions, including the part-candied citrus peel, meat-jelly stock bag, smoked-fish millet balls, turkey brining joint and empanada round, pass named arguments to CatalogueMetadata under names its constructor does not declare. The sibling partial files fail the same way in other spots. Please make these definitions compile against the real CatalogueMetadata signature. Each recipe must keep exactly the same metadata values: display key, category, era, source location and the item key it points at. The seeder catalogue has to build before any of these recipes can be seeded or reviewed.

In this file, each recipe builder returns a CatalogueRecipeDefinition. Its Metadata is built with three positional arguments, the "Food and drink/..." key, the "crafts" category and the ["renaissance"] era list, plus a named source pointing at ItemSeeder.Crafting.Renaissance.cs:80. It then adds the recipe's product item key through a named argument called references. The rest of each definition is RequiredAnyEra, IndustrialCaptureOnly, UseExplicitStableReference and the phases. Those do not need to change.

The build fails because CatalogueMetadata has no parameter named references. C# binds named arguments by the exact parameter name, so one wrong name fails the whole call, even when the value's type would fit. The sibling partial files have the same kind of mismatch with other names: Readiness and OwnershipSource where the constructor wants readiness and source, and Ownership and SourceLocation where it wants ownershipPolicy and source. So the problem is across the partial class. It is not a one-off typo, and I have to go through every Recipes16Stock file, not only this one.

Here the fix is to pass the item key as dependencies:, which is the name the constructor declares. The sibling files pass the same kind of "item:renaissance_food_..." key as the fourth positional argument. That argument is probably this same dependencies parameter, so using the name here puts the value in the same slot those files use. One option is to drop the name and pass the key positionally. I keep it named because this file already names source, and mixing named and positional arguments ties each call to parameter order. Another option is to add a references alias to CatalogueMetadata. I reject that, because it would let the wrong spelling keep spreading across a large catalogue instead of fixing the callers.

Other mismatches in the partials get fixed as well. One file uses fully qualified names and refers to DatabaseSeeder.Seeders.CatalogueReadiness. That type probably lives in the DatabaseSeeder namespace, so the qualifier has to change. The same file declares Recipes16Stock as a plain static class while the others say static partial, which is a compile error for a type split across files. It must become partial. A few files also import DatabaseSeeder.Catalogue, DatabaseSeeder.Catalogue.Contracts and static DSL helpers such as CatalogueMetadataDsl and CatalogueProgDsl. These are probably not real namespaces or types. If nothing resolves them, I remove those usings rather than create empty namespaces to satisfy them.

There are some edge cases to check. Each argument must keep its exact value: same display string, same source path with the :80 suffix, and the same single-element item list. Readiness and ownership policy should stay at the defaults these calls leave them on today. If one of these recipes needs a different readiness, that is a separate decision and not part of a build fix. The comments above each builder describe phase text and weights that must match, and I leave them unchanged. I also need to confirm that dependencies takes a string collection, so the collection-expression syntax still works.

For verification, the first check is that the seeder project compiles cleanly with every Recipes16Stock file included. A test should then build each of these five recipes and assert three things: its Metadata key equals the expected "Food and drink/..." string, the dependencies contain exactly its "item:renaissance_food_..." key, and the source is the Renaissance crafting path. A broader check is useful too: for every recipe in the partial class, the Metadata item key should match a product that actually exists. That would catch a value landing in the wrong parameter, which compiling alone would not show.